Eels in the eel game that are set up to home in on Buttercup have nothing checking that they actually turn toward her. An eel can start off angled wide of her, wait out its rotation delay, and then turn in over a set duration, and none of this is pinned down. We want coverage showing that such an eel is still off-line before its delay ends and is facing her squarely once the turn has had time to finish.

The eel tests already build the scene with EelScene.Build and reset the eel, meta and Buttercup logic before each scenario, so this test can follow the same setup. I'll launch one eel through PBEelWave, using PBEelAttackSettings with fixed ranges. Every GBRange has equal bounds, so the speeds, launch delay, 60-degree offset, one-second turn and 1.5-second delay all come out the same on every run. That takes randomness out of the timing. I'm probably best off waiting until the wave has spawned before fetching the eel with FindObjectsOfType and Single, because then there is exactly one eel to check.

To measure "facing" I'll use a small helper. It dots the eel's local down, which is the direction it swims, against the unit vector to Buttercup. A value of 1 means it points straight at her. Sixty degrees off gives about 0.5, so at 1.4 seconds, before the delay runs out, I'll assert the value is under 0.9. Then I'll run 1.3 seconds more, to 2.7 seconds, which is past delay plus turn at 2.5 seconds, and assert it is above 0.99. That leaves some margin for frame stepping and for the eel's own movement changing the line to her. I'll put the value in the failure message so a miss shows how far off the eel was.